When no tree loader is present, the runtime registers the root cell for the camera's cell but never loads that cell's materials and meshes. The instance slots stay empty even though the cell counts as loaded. Uploaded plant materials are also never handed to the fog-of-war component, so its dynamic plant material list misses them. On top of that, the scene cannot assign the bake scene bounds or the resource data through the inspector. The wanted outcome is that loaderless scenes load the root cell's resources, the fog of war tracks uploaded materials, and the bake assets are scene-assignable.

Right now `m_SceneBound` and `m_resData` are plain private fields. Unity does not serialize them, so a scene has no way to hand the runtime its bake assets. Only reflection can set them, which is what the test does. Marking both `[SerializeField]` fixes that and keeps them private, so nothing else gains access to them.

In the loading path, when `m_TreeLoader` is absent, the code calls `LoadedCellDataInfo` with `m_resData.m_CellRootInfo` and stops there. The cell gets registered, but the root cell's `m_MatResIndexList` and `m_MeshResIndexList` are never walked, so `TreeResourceLoadMat` and `TreeResourceLoadMesh` never run for it. My plan is to loop over both index lists first, passing the cell data and the slot index to those functions, and only then register the cell. Doing the loads before `LoadedCellDataInfo` matters. Registration is what later promotes the cell from loading to loaded, so the cell should not count as loaded until its resources have been requested. I will reuse the existing per-resource functions rather than writing a separate root-only path, so the reference counting (`m_matCnt`, `m_meshCnt`) stays in one place. I still need to check that calling them for the root cell does not double-count anything `LoadedCellDataInfo` already does.

Both `TreeResourceUpload` methods are currently empty. The parameterless one belongs in the per-frame sequence, and `Update` already calls it. Meanwhile `Update` does the step of moving cells whose data sits in `m_LoadedCellLoadData` from `m_LoadingList` to `m_LoadedList` inline. I am moving that loop into the parameterless `TreeResourceUpload` so `Update` reads as query, loading, upload, unload. The loop keeps its backwards iteration, because it removes entries while it walks the list.

The overload that takes a `ResourceData` gets the fog-of-war hookup. When `HQFOW_Load.Instance` exists and the resource has a material, I add that material to `m_DynamicPlantMat` unless it is already in the list. This covers three edge cases:
- A scene without the fog component simply skips the step.
- A resource with a null material is never added.
- A material shared across uploads is not duplicated.

The reverse direction, removing the material from the list when it unloads, still needs a look in the unload code. Otherwise the list would keep materials that are no longer in use.

The test should create an `HQFOW_Load` object before enabling the runtime. After the first update it should assert two things: that `m_matInstances[0]` is the resource's material, which proves the root-cell material was actually loaded, and that the fog's `m_DynamicPlantMat` holds exactly that one material. The existing checks on the upload state and on the material and mesh counts of 1 should keep passing alongside these.